The generated HingeJoint2D blocks, along with similar Unity engine blocks, compare a boolean against a local variable that holds true before they take the success branch. It is redundant noise across many files and makes them harder to read. The checks should test the boolean directly and behave exactly as they do now.

In In() the joint input is cast with "as" to HingeJoint2D. Then isNotNull records whether the result is non-null. After the early-return error branch, the code enters the success block only when isNotNull == trueValue, and trueValue is a local that is always true. That comparison is identical to testing isNotNull itself, so I am deleting the trueValue local and writing if(isNotNull). The alternative of keeping a named constant, or hoisting it to a field, keeps the indirection that is the whole complaint.

The null and wrong-type paths stay as they are, because they are decided before this test. The output is still written before Exit fires. The same pattern exists in sibling blocks, some with a differently named local such as bTypeNotNull, or an expected local compared with !=. Those should be changed the same way, so each becomes a plain or negated boolean. Any existing tests should still pass: a valid joint writes the output and fires Exit, and a null or mistyped input takes the error path.